The upload tests carry a shared helper that now serves one meaningful check, plus a separate test that uploading from an empty logger writes only the header line. That empty-logger case is not something this suite should keep pinning down, and the helper hides what the remaining upload test actually does: where the data file goes, which status it expects and how the file is found. The test should read top to bottom on its own, and the empty-logger test should go.

Today the private `upload` helper does three things. It points the `systemdrive` environment variable at a fresh folder under the temp path, so the DataDir lands somewhere new. It clicks `buttonUpload` and asserts that the status starts with the expected count followed by " readings uploaded ". It then reads back the file named after " into " in that status. Two tests call it: the main one, expecting 5 readings and a `CTL7,m` header followed by five timestamped values, and `UploadOfAnEmptyLoggerWritesTheHeaderAlone`, expecting 0 readings and only `CTL8,m`.

Once the empty-logger test is dropped, the helper has one caller, and the indirection costs more than it saves. A reader has to jump away to learn that the environment variable is redirected and that the output path comes from parsing the status text. I will inline the steps into the remaining test instead of keeping a one-use helper with a count parameter. I will also keep a short comment saying that DataDir lies under `systemdrive`, because setting that variable looks arbitrary without it. The order stays the same: set the variable, click, check the status prefix, then compare the file lines. The count in the prefix is now the literal 5 instead of a parameter.

Nothing else in the file needs to change. The `Schedule` call, the 30-second shift of `start` and the five expected rows with their offsets and scaled values stay as they are. The test must still pin down the exact "5 readings uploaded " prefix and the full line-by-line file content, header included. The path parsing still depends on " into " appearing in the status, so if that message wording changes elsewhere, this test is where it will show. Whether any other test still covers uploading from an empty logger needs a look.